The uninstaller project folder is being renamed from the numbered "001_VGDeinstallComponents" to "VG_DeinstallComponents", matching its executable's name. The uninstaller tests still point at the old folder, so they cannot find the built executable. They need to follow the new layout.

The test class UninstallerTests builds its Exe path from Harness.Root plus "001_VGDeinstallComponents/bin/VG_DeinstallComponents/VG_DeinstallComponents.exe". It then runs that executable under Mono against a temp registry, HOME and working folder. Once the project folder drops its numeric prefix and is named after the assembly, the old path no longer exists and every test that launches the process probably fails before it gets to any assertion. The fix is to change the leading folder segment to "VG_DeinstallComponents". The rest of the path stays as it is, since the bin output folder and the exe name keep their names. I also update the header comment so it names the new folder.

I'm keeping the hard-coded path rather than searching for the exe. A wrong path should fail loudly, not let the tests pick up a stale build. Other files still need a look for the old folder name, such as build scripts, the solution file and other tests' paths. The existing tests already check that the process starts, which is enough to confirm the path.